Mechanism objects misbehave in three ways. A renderer on the root object is collected twice during setup, so fades and material handling run on it twice. Non-looping stage animations hold their last frame forever instead of finishing. Resetting a mechanism that has no active stage yet tries to stop a stage that does not exist. All three should behave cleanly.

During setup, `renderers` is filled first from `GetComponents<Renderer>()` and then from `GetComponentsInChildren<Renderer>()`. The second call also returns the object's own renderers, so those end up in the list twice. The comment claims a key check prevents this, but nothing checks anything; only `sharedMaterials` is guarded with `ContainsKey`. I'll add the child renderers one at a time and skip any already in `renderers` via `Contains`, then fix the comment. I could drop the first call, but keeping it and filtering is the smaller, clearer change. A linear `Contains` is fine for the small counts involved.

When a clip is played without looping, the wrap mode is `ClampForever`, so the animation state never ends and the last frame is held. `WrapMode.Once` lets it finish. Anything that waits on the animation stopping probably needs a check to confirm it still behaves. `ResetStage` calls `StopStage()` unconditionally; I'll guard it on `currentStage != null`, since a reset can happen before any stage is set up. A test should cover three things: the root renderer appears once in the list, a non-looping clip stops playing, and `ResetStage` on a fresh mechanism goes through without error.